Three sync-merge paths in GameEventManager, DynamicMessagingSystem and DailyChallengeEventManager each carry their own copy of the nested loop that keeps server save entries missing locally. The copies already differ in style and could drift apart. All three should share one behaviour.

Each merge builds its output list from the local entries first. It then walks the server list, scans the local list for an entry whose id string (eventID or UniqueID) matches, and appends the server table when nothing matches. GameEventManager and DynamicMessagingSystem call ExtractValue with explicit generic arguments, while DailyChallengeEventManager iterates zHashtable. The logic is the same in all three, so I'm moving it into an ArrayList extension next to ToList. It takes the server list, the local list, the id key and the target list. I'm keeping the output list as a parameter instead of returning a new one because every caller already holds a partly filled list and appends to it.

Edge cases to keep exactly as they are: a missing key falls back to string.Empty, so two entries that both lack an id count as a match. The comparison is ordinal through string.Equals. Order stays server order.

I should double-check that zHashtable elements cast to Hashtable in the foreach, and that ExtractValue resolves on Hashtable. A test should check that only unmatched server entries are appended, that duplicates by id are dropped, and that the existing contents of merged are left alone.